The building buttons cap how many of each building a player can construct: banks, farms, police station, barracks, grenade building and church. Those caps are written as bare numbers in several places. Each cap appears once in the purchase check, once in the "maximum reached" branch, and once in the check that reveals the matching dog sprite. Tuning a cap means finding every copy of the number, and missing one makes the purchase limit and the max-reached feedback disagree. Each cap should be set in one place, alongside the other game tuning values, and every check should read that single value.

In this class, each `pressBuildingNN` handler does three things. It plays the click sound, then checks `GetBtnIsActive(i)` together with a literal cap on the matching `GameManager.Single.*CurNum_building` counter. If the check passes, it increments the counter, starts the cooldown mask and deducts the price. Otherwise, if the counter is at or above that same literal, it calls `AddMaxBuildingTile(i)`. The caps are 4 for banks, 12 for NongChang, and 1 each for police, JunYing, RengZhaDan and JiaoTang. When a building finishes appearing, a separate method runs and activates `allXiaoGouGou[i]` once the counter reaches the cap. That check repeats the literal a third time. Nothing ties these copies together, so a designer who changes the bank limit in the button handler but not in the completion method gets a dog sprite that shows at the wrong moment.

The class already reads its other tuning from `ConfigData`: `buildingPrice`, `productZombieCD` and `addGoldSpeed`. The other callbacks in this round move their literals the same way, for example the repair amount, the human blood ceiling and the tile sensitivity. So the natural fix is to give `ConfigData` one cap per building type and have both the press handler and the completion check read it. I'm using named per-type fields (`bankMaxNum_building`, `nongChangMaxNum_building`, `policMaxNum_building`, `junYingMaxNum_building`, `rengZhaDanMaxNum_building`, `jiaoTangMaxNum_building`) rather than an array indexed by button. The counters themselves are separate named properties on `GameManager`, so named caps pair one-to-one with them and read clearly at each call site. An array would invite an index mismatch that the compiler can't catch.

The rewrite must not change behaviour by itself. The `ConfigData` defaults have to be exactly 4, 12, 1, 1, 1 and 1. Each comparison keeps its operator: strict less-than in the purchase check, greater-or-equal in the max branch and in the dog-sprite checks. Only the right-hand side changes. The nested `buildingIsActives[i]` guard in handlers 04–06 and the final `else` branches stay as they are.

Raising a cap has knock-on effects that live outside this file and still need a look. After a bank appears, `AddGoldSpeed` is set from `ConfigData.addGoldSpeed[BankCurNum_building]`, so that array needs an entry for every count up to the bank cap. The bank method also advances `bankIndex` into `banks[]`, so the scene needs as many bank objects as the cap allows. Police, JunYing, RengZhaDan and JiaoTang each show a single scene object via `ShowBuilding`. A cap above 1 there probably means more scene work, not just a config edit. The farm's `AddMaxPopulationNum_message(5)` stays a literal here; that is a separate tuning value I'm not touching.

Beyond this class, `ConfigData` needs the six new fields. I should also search the project for other places that compare these counters against 4, 12 or 1, such as UI that greys out buttons or save logic. Any such check should read the same fields so the limits stay consistent.

For tests, first check that the defaults match the old literals. Then, for each building type with the counter at cap−1, a press with the button active should increment it. With the counter at cap, a press should call `AddMaxBuildingTile` and leave the counter and gold unchanged. The dog sprite for index i should activate exactly when its counter reaches the configured cap, and not before. Finally, changing one cap in `ConfigData` should move both the purchase limit and the sprite threshold together.